Two checks in the world map's point-of-interest logic give wrong answers. The point-of-interest type-mask check gets the empty and full masks backwards. The "has every POI in this pool expired" check wrongly counts empty slots towards pool 0. Both should reflect only real, occupied state.

The first check compares `poiTypeMask` against `FlagEnumTraits<PointOfInterestTypeMask>.FullMask`, copying the mission branch above it. That branch tests `m_lockedMissionTypes`, which is a mask of locked types, so "not full" means something is still open. `poiTypeMask` probably has the opposite meaning. With that reading, the current test returns true for an empty mask and false only when every type is set. I change it to test for any bit set (`!= 0`). I leave the mission branch alone.

In the expiry check, the counting loop matches only on `PoolIndex`. A freed slot is reset to pool index 0, so every empty slot counts towards pool 0 and inflates `slotsInPool`. The comment already notes this. I skip slots whose `POI` is null, so only occupied slots count, and I update the comment to match. I still need to check how `slotsInPool` is compared after the loop, to confirm an empty pool behaves correctly. Tests should cover pool 0 with freed slots expiring, plus the empty, partial and full type masks.